When the report window loads a report and there is no building row selected, no menu item focused, or the refresh fails on an unexpected menu kind, the wait form it opens may stay behind. Each of these paths should close its wait form, so that no stale waiting dialog lingers.

The report form keeps its open wait forms in a dictionary keyed by Guid, called waitForms. LoadReport and RefreshReport probably show a wait form first and then either return early or throw. That happens when the grid has no data source, when the tree list has no focused node, or when a menu item's Kind falls outside the handled OptionKind values, which surfaces as ArgumentOutOfRangeException. The wait form should be closed on every exit path, most likely with a finally block around the work rather than a close call at each return. A finally block also covers the throwing case, which early-return checks would miss.

The test should pin down all three paths and check that waitForms is empty afterwards. To get the exception, I set a Yapi heading under the first menu to an invalid kind and restore it in a finally block so later assertions aren't disturbed. I also confirm that the exception still propagates rather than being swallowed.